The chart header has no cycle buttons, so users cannot switch the chart period (minute, day and so on) from there. The header should show one button per configured cycle item, highlight the active cycle, switch the chart's cycle when clicked, and stay in sync when the cycle or the item list changes.

Right now the constructor builds a `QuickTimeSpan` and assigns it to the `TimeSpanPicker` property, but nothing is placed in `PART_HeaderStackPanel`. `ChartCycleTypeItemsProperty_Changed` is empty. In the button control, `InitializeButtons` counts `CycleItems` but creates no buttons. I will keep a private picker field for the header, create it in the constructor, and subscribe to its `ChangeTimeSpan` event so that a click sets `CycleType`. Going through the dependency property means the existing changed callback still runs `CycleTypePropertyChanged` with the correct `wasTimeSharing` flag. I will not switch the cycle directly. The existing `TimeSpanPicker` property already uses that name for a different control, so the new field needs a clear comment.

`InitializeButtons` must insert one button per item, with text from `QuikTimeSpanConverter`. `UpdateButtonStatus` becomes internal so the chart can call it whenever `CycleType` changes. When `CycleItems` changes, I will rebuild the buttons and reapply their status. The picker is added to the header when the template is applied. If the template can be applied more than once, adding the same child again would probably throw, so that still needs a look. Tests should check three things: a click sets `CycleType`; an external `CycleType` change leaves only the matching button at full opacity; replacing `CycleItems` rebuilds the buttons in order.